In NEmmiter, the Easy, Medium and Hard pattern pickers never produce their rarest size. Easy never gives 30 slices, Medium never gives 30, and Hard never gives 10. Each difficulty should draw all three pattern sizes: mostly its own size, less often the second size, and now and then the third. This makes the rare case reachable in play.

Each picker draws an int with UnityEngine.Random.Range(1, 10). The integer overload excludes the max, so the value falls in 1 to 9. The branches return one size for value <= 7 and another for value <= 9, which covers the whole range. The last fallback is never reached. The existing doc comments even say this outright ("30 is never returned"). I'll raise the upper bound to 11 so that value 10 lands in the final branch. That gives 7 in 10, 2 in 10 and 1 in 10. I'll keep the thresholds as they are and not rewrite the branches, because they already express the intended weights. The only fault is the bound. I'll update the summaries to describe the new odds.

SyribexEmmiter has the same Easy/Medium/Hard shape with Random.Range(1, 10). Its Easy comment states the 1..9 range, so it needs the same bound fix and comment update to stay consistent. Any test should probably check the value-to-size mapping at 7, 8, 9 and 10 for each difficulty, so that 10 yields the third size: 30, 30 and 10 for Easy, Medium and Hard. It should also check that slicesCounter resets to 0 on every call.